The quick-stack test only checks that wood goes to its reserved cell in the chest and that stone stays behind. Nothing checks that quick stack also sends an item to the bag when the bag already holds that item. That path needs coverage so the bag's part in quick stack cannot silently break, and the later take-all check has to stay valid once the bag already holds resin.

Right now the scenario clicks the player column's quick-stack button and expects "Center: 25 item(s) stored", with box slot (0,0) at 25 and inventory (1,1) still at 12 stone. The bag never takes part, so a quick stack that ignores bags would still pass. I want to seed the bag with one Resin at (0,0) and put five Resin in the player inventory at (2,1). Seeding with Give likely prints messages, so I call _world.TakeOutput() first to clear them before the click. After the click I expect "Center: 30 item(s) stored", which is the 25 wood plus the 5 resin, and bag slot (0,0) at 6. The stone check stays as it is.

This changes the later take-all step. That step asserted that the bag held exactly one item whose drop prefab is named "Resin", but the bag now already holds a resin stack before take-all runs. I plan to assert the total with bag.CountItems("$item_resin") equal to 11, which is 6 plus what the box probably hands over. Checking a total instead of the item list keeps the test free of how the stacks get merged or split across slots.